The version check no longer matches the store enum: its fallback for version entries without a "store" field points at a member that is probably gone or renamed. Entries without a store should keep falling back to the enum's unknown-store value so the check builds and behaves as before.

Right now the version check walks each entry in the "versions" array. If an entry has a "store" field, it parses that text with Enum.Parse into StoreUtility.Store. If not, it falls back to StoreUtility.Store.Undefined. It then compares the result with StoreUtility.SelectedStore and reads version_min only on a match. StoreUtility is probably being reworked along with the new OpenStore call, and its fallback member is now Unknown. So this one reference has to follow. I could keep an Undefined alias in the enum instead, but two names for the same "no store" value invite confusion, so I update the caller.

Edge cases: a store-less entry still matches only when SelectedStore is itself the fallback. Enum.Parse still throws on names it does not recognise, so any remote config that spells out "Undefined" as a store string needs a look. Other references to Undefined across the project need checking too. A test should show two things. A store-less entry resolves to Unknown and is skipped when a real store is selected. An entry whose store matches yields its version_min.